Toasts can be shown from any thread, and each one expires on a background timer, yet the toast list is a plain unguarded list. When many toasts are shown or expire at the same time, entries can be lost or left behind, reading the list can fail mid-change, and the on-screen stack can keep toasts that should be gone. Concurrent showing and expiry should be reliable: every toast is listed, every toast expires, and the UI ends up empty.

Right now ToastService keeps toasts in a List<Toast>. The Toasts property hands out `_toasts.AsReadOnly()`, which is a live view over that list, not a copy. Adding a toast, removing one by hand, and the delayed removal all touch the list with no synchronization, and the delayed removal is a Task.Delay continuation on a pool thread. With parallel callers, List.Add and RemoveAll can corrupt the list, and anyone enumerating the read-only view can hit "collection was modified". My plan is to lock `_toasts` around Add and both RemoveAll calls, and to have Toasts return a copy taken under that lock, so readers never enumerate the live list. I'll raise the events outside the lock, so a subscriber that renders or calls back into the service cannot deadlock. The double OnToastRemoved after a manual removal is existing behaviour and I'm leaving it alone. Removal events arrive on pool threads, so components that subscribe and render probably need to marshal to their own context. I still need to check ToastContainer for that.

For tests, the service test shows 2000 toasts from Parallel.For with a zero timeout. It counts removal events up to exactly 2000, then asserts Toasts is empty, and repeats for 8 rounds so a race has a chance to show. The container test mixes notification toasts with durations 0 to 2 and service toasts fired from parallel threads, and waits for the rendered ".toast" stack to drain each round.